The sale-source editing code in the options dialog is hard to read. When a source is deleted, the variable that holds the index of the currently selected entry is named as if it held the last index. That misleads anyone checking the index shifting and reselection logic. The Webshop and Other source checks also carry casts that add noise. I want this code to read clearly, in line with the naming cleanup going on elsewhere, while deleting sources, reselecting entries and handling the disabled Webshop source behave exactly as they do now.

In the delete handler I save ListBox_SaleSourceList.SelectedIndex into last_index. I only remove when it is at least 2, so a -1 falls through to the error message. After removing, I decrement sales_default_source and sales_repeat_customer_source when they are greater than that index. Then, once editing is cleared, I reselect the same index if it is still below Items.Count and otherwise take the other branch. Nothing in that logic is "last": it is the index that was selected when the user clicked delete, and the name invites a misreading of the clamp at the end. I'm renaming it to selected_index everywhere in the handler. That is purely a rename, so the comparisons, the removal and the reselection keep their exact semantics.

In the selection-changed code, the Webshop comparison against SelectedIndex and the fallback of sales_default_source to Other both cast Sale.Source members to int. I'd like to drop those casts. That is only valid if Sale.Source.Webshop and Sale.Source.Other are int-typed constants rather than enum members. I still need to check how Sale.Source is declared; if it is an enum, the casts have to stay or the declaration has to change. The comment mentioning the cast should be updated to match whatever form the code ends up in.

None of this should change behaviour, so a test should pin the current behaviour down. Deleting a source at index 2 or above should shift the default and repeat-customer indices only when they sit above it. Deleting the final entry should leave a valid selection. A -1 or protected index should remove nothing. With the web shop disabled, selecting the Webshop entry should disable its controls and move a Webshop default to Other.